In AirblastSound, the random-clip playback method carries throwaway locals that hold the AudioSource component, the literal property name "clip" and an alias of the samples array. They add noise without adding meaning. The method should read directly and still pick and play a random sample exactly as before.

Right now the method picks an index with Random.Range from 0 to the length of samples. Range excludes its upper bound, so every clip can be chosen. It then copies three things into locals before calling RuntimeServices.SetProperty: the AudioSource from GetComponent, the string "clip", and samples aliased as array. After that it invokes Play on a fresh GetComponent lookup. None of those locals is used anywhere else. I want to inline them so SetProperty receives the GetComponent result, the "clip" literal and this.samples indexed through NormalizeArrayIndex on the same array. That keeps the index normalization and the order of assignment before Play. A cached component field is another option, but it would change lifetime behaviour, so I'm staying with the two lookups the method already does.

The same pattern appears in CheckpointSample, in all three DeathSound assignments, and in the id and array aliases in Shooter and DynamicObjectReturner, so I'm cleaning those up alongside this one. A test should check that the assigned clip always comes from samples, that every index can occur, and that Play follows the assignment.